The save and load code for world files is hard to read and review. Locals carry names like text, text2, listForExport3, array and list2, so working out which JSON chunk sits in which slot of the save file means tracing every assignment by hand. That slot order has to match between the normal save, the new-game save and the loader, so mistakes would be easy to miss. I want these names to say what they hold. Save files must stay exactly the same, and existing saves, including older, shorter ones, must still load.

Three methods build or read the chunked save file. SaveToJson turns the world state, player state, player stats and game state into JSON with JsonUtility.ToJson. It turns each list into JSON with GetListForExport. It then collects the nine strings into saveStrings and passes them to SaveStringsInFile. The new-game save does the same with freshly built lists. LoadFromJson reads the file, strips '\n' and '\r', splits on chunckDelimiter, and reads by index: 0 is world, 1 player, 2 objects, 3 inventories, 4 stats, 5 messages, 6 story events, 7 game state, 8 terrain. Chunks 5 to 8 are read only when the array is long enough.

The trouble is the names alone. In the new-game method, listForExport2 holds the inventories built from list, and listForExport holds the world objects built from list2. The game settings string is called text, while text2 is the player state. Checking that both save lists follow the order the loader expects means matching numbers against numbers. The new-game method already uses worldStateJson and playerStatsJson next to text and listForExport3, so the naming is inconsistent even within one list. text5 and text3 are only copies of _saveFileName and add nothing.

I'll rename each local after its content, using a fooJson pattern for serialized strings and jsonableFoos for the lists built in the new-game save. The inline chunk-order comments then read directly against the list. The split result becomes chunks. In ParseStringAndAddJsonablesToList it becomes entries, and in SaveStringsInFile the accumulator becomes fileContent with a loop variable of chunk. I'll pass _saveFileName straight through instead of copying it. I could also put the chunk indices in named constants or an enum. That would change more code than needed, and the loader's comment already documents the order, so readable names are enough for now.

The one change that is more than a rename is in SaveStringsInFile. There the temporary str is inlined into the concatenation. The order has to stay fileContent, then "\r", then the chunk with a "\n" after every listDelimiter, then "\r", then chunckDelimiter. If any of these move, the file on disk changes and the loader's stripping stops lining up. The later Replace calls that drop default logistics fields and ",\"set\":0", and the CleanSaveStringOfVariables pass, stay the same apart from the variable name. In LoadFromJson, the unitBiomassLevel and SpaceMultiplierBiomass replacements and the Length > 5 through > 8 guards must stay as they are, so that older shorter files still load with empty lists. Both saveStrings lists must keep their nine entries in the same positions. In the new-game list, gameSettingsJson stays at index 7.

Nearby helpers with the same opaque-name problem are probably worth the same treatment, such as the inventory-to-jsonable conversion. This file does not depend on that, though. Every rename here is local, so no callers outside these methods should need changes, but I'll check that the project still builds.

A test should save a known world state before and after this change and check that the files are identical byte for byte. It should do the same for the new-game save with a fixed spawn setting. It should also load one full nine-chunk file and one file with only five chunks. The full file should round-trip every section. The short file should leave messages, story events and terrain layers empty, and should leave gameState at its defaults without running the conversions.